Navigation calls across the view models pick a presentation mode by passing raw strings such as "MODAL" and "MAIN" to PresentationHints.Build. A typo there would fail silently and cannot be found by searching. Every call site should use one shared, compiler-checked name for each presentation hint.

Today each navigation command, such as EditCommand for a location, the settings and support commands, and the connection flow, builds its hint with PresentationHints.Build("MODAL") or Build("MAIN"). The literal is repeated in every call. A misspelled value would probably only show up at runtime as the wrong presentation, and renaming a hint means a text search. Putting named members on PresentationHints itself, Modal and Main, gives each value one definition. It keeps Build's existing string signature and ties the names to the place that already owns hints. A separate constants class or an enum would mean touching Build's callers in more ways than needed.

The work is mechanical, but every call site has to be covered. That includes the ones taking a CancellationToken and the connection flow, which uses both hints. The members must hold exactly the current literals so the presenter's matching does not change. I still need to check the presenter and the platform projects for other uses of these literals. A test should assert that Modal equals "MODAL" and Main equals "MAIN".